The resource loader mishandles several paths. Cancelling a request that has no delegate throws instead of cleanly aborting. A retry cancels the request rather than just dropping its stale entry. Requests cancelled mid-read, or retried without a delegate, leave their entries behind. And local:// URLs never resolve because the kind and path are not split correctly. Requests should always be cleaned up and local URLs should load.

In the abort path, when `wrapper.Delegate` is null the code calls `ThrowIfCancellationRequested` on the context's token. So an ordinary cancel of a delegate-less request throws out of the loader instead of logging "Aborted" and removing the entry, as the comment right after says it should. I'm dropping that branch. The retry path calls `CancelLoad(wrapper.Context.CancellationToken)` just to get rid of the failed entry. That goes through the full cancel logic, probably signalling `Canceled` to the delegate or hitting that throw. The comment only asks that the old entry be removed before the new one is added, with the attempt count carried over. So I'll call `DisposeRequest(null, wrapper)` directly, which takes the wrapper itself and won't pick up a different entry for the same URL.

Two other exits leak entries. The read loop returns null when the token is cancelled but never disposes the request. The retry helper re-issues `LoadResourceAsync` only when there is a delegate and otherwise does nothing. Both should dispose. For local URLs, `Substring(6)` removes only "local:", so the remainder starts with "//". `Regex.Split` on "//" then yields an empty first element and never the expected two parts. Trimming leading slashes first fixes that. Tests should pin down that a local://Kind//folder/file URL resolves, that cancelling without a delegate doesn't throw, and that no entry remains after a mid-read cancel or a delegate-less retry.